The budget-by-project window, like the other budget, statistics and cash-flow windows, still imports and calls the old GeaLibrary and its GeaHelpers helper class. That library's helpers are now provided by LormeTo, and the old references will no longer resolve. The window should fill its project, DALRIVIK and employee combos exactly as it does today, but from the new library, so the project keeps building.

Today BudgetProjectsWindow imports GeaLibrary and, while setting up, calls GeaHelpers.SetComboBox_Progetto, SetComboBox_DALRIVIK and SetComboBox_Dipendente on its three combos. It also sets up the customer and supplier link tables with GEA_SetLinkTable.TYPE_GCLI_WPF and ALRINO.SetLinkTables. The helpers now live in LormeTo, in a class called Gea. So in this file I replace the GeaLibrary import with LormeTo and point the three combo calls at Gea, keeping the same names and arguments. Each call keeps its current behaviour as long as Gea exposes identical members. I still need to check that GEA_SetLinkTable resolves through the LormeTo import, since it probably moves along with the helpers. I don't pull in the class with an Imports of LormeTo.Gea to call its members bare. Qualifying them with Gea matches the shape of the existing calls and keeps it clear where they come from.

The same rename runs through BudgetWindow, CashFlowWindow, RigaEditWindow, PurchaseStatisticsWindow, SalesStatisticsWindow, ProjectProfitabilityWindow and a few others. Some of these use fully qualified names such as GeaLibrary.Documenti or GeaLibrary.FatturaFornitore, or import GeaLibrary.GEA_SetLinkTable, and all of those need to move to LormeTo. A project-wide search for GeaLibrary and GeaHelpers should come back empty afterwards. The test is that the project compiles and this window opens with the three combos filled the same way as before.